The button-row layout code for the two-button modes is hard to read. The spacing between buttons lives in a local called `width`, which looks like a button width but is really the gap. There is also a leftover `posX` that only gets copied into `pos`. Please tidy this in both layout branches so the code says what it means and the two branches match. The on-screen positions must stay exactly as they are now.

In both two-button layout branches, including the one that handles `ButtonMode.PLAY_RETRY`, the spacing is computed as `btPlay.Width / 3` and stored in `width`. That value goes into the total row length, `width * (numButton - 1) + btPlay.Width + btBlank.Width`. The first position is centred from `Screen.width` into `posX` and then copied straight into `pos`. The loop advances `pos` by `bt.Width + width`. The comment above the first block already calls this value "the gap", so the name `width` contradicts it. A reader can also mistake it for a button dimension, especially in the step where it sits next to `bt.Width`. I'll rename it to `gap` and set `pos` directly from the centring expression, which drops `posX`. Arithmetic, casts and order stay the same, so every button lands where it does today. That includes the rounding in `(int)((Screen.width - total) / 2f)` and the different y offsets the two branches pass to `SetPosition` (`fromBottom - bt.Height` in one, `fromBottom` in the other).

I considered pulling the shared layout into a helper, since the two blocks are nearly identical. I'm leaving that alone because the differing y offset and the per-index button choice in each loop would need parameters. That is a larger change than a rename. Nothing outside these blocks refers to these locals, so nothing else has to change. If a test exists, it should pin the example from the comment: two 300-wide buttons on a 1000-wide screen give play at x=150 and the other button at x=550, in both modes.